When a password is set on a PST through `pst.Store.ChangePassword(...)` and the file is saved, the password is lost. Reopening shows the store as unprotected. Opening an already protected file and saving it also drops its protection. The store password should survive saving, exporting and reopening, so that protected archives stay protected.

Right now `OutlookDataFile` loads the store properties from the codec into `Store`, but nothing carries the password state in either direction. On write, the codec emits the store's 0x67FF0003 property as a fixed 0. So whatever `Store.ChangePassword` set is thrown away, and a file that was protected comes back unprotected after `Save`. I'm giving the codec a `PasswordCrc` value and having it write that into 0x67FF0003 in place of the constant. On the file side there are three write paths: the format-converting export, `Save`, and the stream overload. Each one copies `Store.PasswordCrc` into the codec just before writing, or 0 when `Store.IsPasswordProtected` is false. Setting it in each path, rather than once at load, means password changes made after opening are picked up.

On load I read it back. After the store properties are applied, I copy `codec.PasswordCrc` into `Store.PasswordCrc` and set `IsPasswordProtected` from whether it is nonzero. A CRC of 0 therefore means "no password". I still need to check that the codec's reader actually fills `PasswordCrc` from 0x67FF0003 when it reads a file. The round-trip test should change the password, save, and reopen. It should then assert that `IsPasswordProtected` is true, that a wrong password fails `IsPasswordValid`, and that the right one passes.